In the safety axes view, two bugs need fixing. First, deleting a multi-axis module and then adding a module with the same UID again fails with an exception, so users cannot re-add the module. Second, assigning one axis whose slave number is negative also switches every other such axis, because they all show the same "---" station address. Both re-adding and independent assignment should work.

On a "NodeDeleted" event, the handler looks up the node UID in _multipleAxesUIDs and calls RemoveSafetyAxis for each child axis. It never removes the module's own entry, though. The existing comment already says the leftover entry makes Dictionary.Add throw when the same UID comes back. The fix is to remove the entry once the child axes are gone, and to rewrite the comment to match. I only remove it inside the branch where TryGetValue succeeds, so single axes go down the else path as before.

In the assignment sync loop, axes with equal StationAddress are treated as one device and kept in step. Axes with negative slave numbers all show "---", so they wrongly get coupled. I skip syncing when the changed axis's StationAddress is "---". That covers the other axes too, since the equality check means any match would also be "---". A test should delete a multi-axis module, re-add its UID without an exception, and toggle one "---" axis while checking that the others stay unchanged. Axes with real shared addresses must still follow each other.